The daily bonus breaks when the device's language or region changes between sessions. The saved last-played date, written under one culture, is read back under another and misparses or fails. The date should be stored and read culture-independently so players keep their streak.

HKDailyBonusManager saves LastPlayedDate with DateTime.ToString() and reads it back with DateTime.Parse, both in the current culture. If the culture switches, say from en-US to de-DE, the stored string no longer matches the expected format. Parse then throws or swaps day and month, and the 24-to-48-hour streak check goes wrong. I'll write and parse with CultureInfo.InvariantCulture on every path: first launch, consecutive day, and reset. Storing ticks would also work, but it would stop reading the strings already saved. Invariant formatting keeps the value readable and touches little. The stale comment about both sides using the current culture has to be updated too.

The tests seed LastPlayedDate themselves, and OldTimeDate in the timer tests. They must use the invariant culture as well, including this scene test's setup, or they would seed strings the manager now can't read. A new test should sign in under en-US, restart under de-DE, and check that the 200-coin bonus still pays out with no errors.